In the TCP communicator code, some locals have names that say nothing about their contents. The token passed to the long-running listener task is called cancellationToken1. The count returned by each socket receive is just num. These names make the receive loops and the buffer-size checks harder to read and review. Rename them so each name states what the value is. The task's behaviour, the exception messages, and how a full-buffer or zero-byte read ends a session must all stay exactly as they are.

Right now the listener start-up builds a plain new CancellationToken, stores it as cancellationToken1, and hands it to Task.Factory.StartNew with LongRunning on TaskScheduler.Default. That token can never be cancelled, but the name hides this. Inside the per-peer loop, num holds the result of _socket.Receive. It is compared to _socket.ReceiveBufferSize, and a match throws TcpListenerCommunicatorException about a probably incomplete message. It is also compared to zero, which throws the disconnection message. It then sizes the copy buffer. I plan to call the token noCancellation, so a reader sees it is a default token, and num becomes bytesRead.

I'm keeping this to a pure rename. I could wire up a real cancellation source or rework the full-buffer check, but that would change behaviour. Either one belongs in its own change. The format string, including its existing spelling, and the (object) cast stay untouched, so logged text does not shift.

The same num pattern shows up in the sibling communicators, both the socket loop and the stream Read loops. There is also a vague str in HandleException, and it makes sense to rename these together so the naming stays consistent. I still need to check the rest of the project for other uses. No tests should change. Existing coverage of the exact-buffer-size exception, the zero-byte disconnect, and copying only bytesRead bytes should keep passing. A quick build will confirm no leftover reference to the old names.